In the two-port calibration dialog, the recommended band breakpoint value shown in its text box breaks on machines whose regional settings use a comma as the decimal separator. The value gets misformatted or read back wrongly. Displaying and reading the breakpoint should behave the same on every locale.

Right now the breakpoint is written into bandBreakPtValueTextBox with ToString("F99") under the current culture. Then trailing '0' and '.' characters are trimmed. On a culture whose decimal separator is a comma, the text keeps a trailing comma, or at least ends up in a locale-specific form. When useRecommendValueRadioButton is checked, decimal.TryParse reads that text back, also under the current culture, so any mismatch in separators can make the parse fail or misread the digits. A failed parse leaves recommendedValue at zero, and then the recommended value is silently not returned.

I'll pin both sides to CultureInfo.InvariantCulture. The TrimEnd('.') logic already assumes a period separator, and formatting and parsing then agree. For the parse I'll use NumberStyles.Number, which is what the short overload uses by default anyway. The file probably needs a System.Globalization using, which I still need to check. A test should run under a comma-decimal culture such as de-DE. It should check that a fractional breakpoint round-trips to the same decimal and that a whole-number breakpoint loses its trailing separator.